The metadata resources build their `SupportedOperationMetadata` and `DomainObjectMetadata` entries with named arguments such as `className`, `operation`, `className1`, `uri` and `type`. These names are unclear, and `className1` in particular says nothing about what it holds. The named arguments at each call site should say what each value means: the owning resource, the HTTP method, the advertised return type, the web service URI and the type's full name. A reader should not have to open the constructors to understand each operation's metadata.

In this file, the validation resource and the validation-issue resource describe themselves through `DomainObjectMetadata`. The validation resource also passes two operations, a GET and a POST, and both return `BuildClassName(ClassName, Version)`. The named arguments `className` and `className1` sit side by side, yet one is the parent resource and the other is the return type. That is easy to mix up when adding operations. The ordering comment on the schema-metadata side already says the fourth argument is stored as ReturnType, so renaming the argument labels to `parentName`, `method`, `returnType`, `webServiceUri` and `fullName` lines the call sites up with what is stored.

I keep named arguments here rather than switching to positional ones like the link resources use, because the labels are the point. The values and argument order stay the same, so the published metadata should not change. The POST still carries `InputType` from `ValidateRequestResource.MetaData.ClassMetaName`. Since C# named arguments bind to parameter names, every caller using the old labels has to be updated together, including the variables, units, and template resources. A build will catch any I miss. A test worth having compares the serialized metadata for these resources before and after: names, methods, return types and URIs should be identical.